On a fresh install, the loading screen never moves on in circuit mode. The unlocked-level count for career mode is never saved, so it reads as 0. Level 1 should be playable from the start in every mode, so new players can actually begin the game.

In Update, when Globalvar.gamestates is "circuit", the loading screen only goes on to load a level if PlayerPrefs.GetInt(GameEnums.careerModeUnlockedLevs) is above zero. GetInt returns 0 for a key that was never stored. The existing comment already admits that a fresh install stays put until something saves a positive count. Nothing on this path writes one, so a new player is stuck. The same gap probably exists for the time and knockout unlock counts.

I'd rather fix the stored value than loosen the check in Update. Other code that reads these keys probably assumes the saved count is correct, so seeding it once is better than patching every reader. In Start, for careerModeUnlockedLevs, TimeModeUnlockedLevs and knockoutModeUnlockedLevs, I write back GetInt(key, 1). A saved count is kept as it is, and a missing one becomes 1. This never lowers a player's progress. I'll also update the comment in Update. A test should check that on cleared prefs each key reads 1 after Start, that an existing higher value is unchanged, and that circuit mode then goes on past the loading screen.